The damage and healing formulas in BattleDamageHelper are cluttered with casts that do nothing useful. The buff hurt, effect cure and the two effect damage calculations cast their configuration values to float before dividing by 10000, a value that is already an int is cast to int again before healing is applied, and the random spread in DamageFloatAdj wraps its random roll in a float cast. This noise makes the balance formulas harder to read and review. I want these expressions simplified so the formulas read plainly, with every damage and heal number coming out exactly as it does today.

Several formulas in BattleDamageHelper divide configuration numbers by a 10000 literal. In the buff hurt calculation, the sum DmgAddValue plus DmgAddVA times iLevel is cast to float and then divided by 10000.0. In the cure calculation DmgAddValue is cast to float and divided by 10000.0f, and in both effect damage paths that scale AtkOrig by fDefenceX, DmgAddValue and DmgAddVA are cast to float and divided by 10000.0f. In the cure-entity path, finalres is already declared int, yet it is cast to int again when CureEntity is called. In DamageFloatAdj, the result of ViRandom.Value is cast to float before it is multiplied by 0.0001f.

None of these casts is needed to avoid integer division. The divisor is always a floating-point literal, so C# promotes the integer operand by itself. The float casts are probably left over from a worry about integer truncation that the literals already rule out. The int cast on finalres changes nothing, because finalres is an int. I plan to drop all of these casts and leave every other operand, literal and grouping exactly as it is.

I need to be exact about whether the results stay the same. Where the divisor is 10000.0f, an integer divided by a float literal gives float arithmetic either way, so dropping the explicit float cast changes nothing. Where the divisor is the double literal 10000.0, the old code turned the integer into a float and then widened it to double. The new code converts the integer straight to double. For integers whose size fits in 2^24, these give the same value. Only larger magnitudes would round differently under the old float step, and the new form is the exact one. Buff configuration values that large are unlikely, but I should check the data tables to confirm. I am assuming these fields are integers. If any is already float, removing the cast is a no-op anyway.

DamageFloatAdj needs its own check. fFloatValue is declared float. If ViRandom.Value returned double, the product with 0.0001f would be double, and assigning it to a float without a cast would not compile. So the compiler will tell me at once if that overload returns double. If it returns int or float, the product is float, exactly as before. The minus sign and the (int) casts on ConstValue.DamageAdj stay, because they choose the integer overload and set the range bounds. The existing comments, including the worked example above the first effect damage formula, still describe the formulas correctly, so I leave them as they are.

No other code needs to change. Method signatures stay the same, CureEntity still receives an int, and the variables fHurt, fCure and AtkOrig keep their declared types. I am not going to reorder the arithmetic or merge the two divisions in the effect formulas into one. That would change the float rounding order and could shift damage by a point, which this cleanup must not do.

A test should call these methods with fixed caster, target and effect data, using typical values and also level 0 and a higher level. It should check that the hurt, cure and AtkOrig results match the current outputs exactly. For DamageFloatAdj, it should seed or stub ViRandom at both ends of the DamageAdj range and confirm the same multipliers come out. If the fixtures allow it, one case with a DmgAddValue large enough to expose float rounding would show whether that path was ever reachable.